The client-definition test in AdminTests builds the path to the system metadata database by hand, using a hard-coded ".mdb" file name. It also opens its own SQLite connection to read back rows. This ties the test to one storage layout and duplicates plumbing that other tests probably need as well. The test should locate and query the metadata database the same way the rest of the suite does, so that it keeps working if the file naming or storage changes.

Right now ClientsAreDefinedAndGetTheirSystems combines Ui.DataFolder with "SystemMetaData.mdb" to get the meta path. It deletes that file to simulate a folder with no client directory. Later it runs SQL against the file through an inline lambda. The lambda opens a Mono.Data.Sqlite.SqliteConnection, fills a DataTable with a SqliteDataAdapter, and joins the first column of each row with commas. The extension and the driver are both baked into this one test. That is fragile: the ".mdb" suffix paired with a SQLite connection string already looks inconsistent, and any other test that inspects system databases would have to repeat the same code.

I'll route both concerns through shared helpers: SystemFile("SystemMetaData") for the path and Query("SystemMetaData", sql) returning a DataTable. The rows lambda keeps its exact behaviour: first column, ToString, comma-joined. That way the assertions on ClientSystems and Clients stay unchanged. The helpers must resolve to the same file the application writes, or the File.Exists/File.Delete step will silently miss it. Query probably also has to close its connection so the file isn't locked for the following dialog steps. I still need to check whether those helpers exist yet or need adding to the test base. The existing assertions, "7 Muster " & name and "7 Muster,8 Nordic Bakery", are the test's pin.